Several tests build a POS server descriptor by hand, setting the org unit, business unit and POS number field by field, which duplicates a helper already in the several-POS tests. Consolidate so every test configures a secondary POS the same way.

In this test, after starting the `Pos` fixture, I create a `SylaRia.POSServ` through `lc.CreatePOSServ()` and then assign `OrgUnit = "1"`, `BuisnessUnit = "1"` and `POS = "2"` inline. `SeveralPosTests` already has a static `Pos(lc, pos)` helper that starts with `lc.CreatePOSServ()` and sets `OrgUnit` to "1". Its remaining assignments are not in front of me, so I need to confirm that it also sets `BuisnessUnit` to "1" and fills `POS` from its argument before relying on it. The helper is private, which is probably why the block got copied.

I'll widen the helper to `internal` rather than move it into a new shared class. That change is smaller and keeps its current callers as they are. Then I replace the inline block here and the same four lines in the purchase test with `SeveralPosTests.Pos(lc, "2")`. The assertions stay as they are: `ContractChequeItemsServ100` should still return -6 and the message should still be "Карта не найдена". That works only if the helper builds exactly the same descriptor, which is why I check its body first.